The SSO connectivity service holds an IDoseVisionEnvironmentManager under the name `_options` and takes it as a constructor parameter called `openApiClientOptions`. Those names suggest a static options object, but the dependency is the environment manager, and its BaseUrl is read on every check. The names should say what the dependency is, matching a naming cleanup being done across the application code, so readers aren't misled about where the address comes from.

Right now MelnolinSingleSignOnConnectivityService stores the injected IDoseVisionEnvironmentManager in a field named `_options`, filled from a constructor parameter named `openApiClientOptions`. The connectivity check calls `_httpClient.GetAsync(_options.BaseUrl)` and maps a success status to CloudConnectivityStatus.Available and anything else to Unauthorized. The code works. The names are the only problem, since they imply a captured options snapshot when the service really consults the environment manager each time. DoseVisionApi has the same mislabelling, and I'm fixing it in the same pass, so both classes will refer to the dependency as `_environmentManager`.

This is a pure rename: the field, the constructor parameter, and its single use inside the check. The semaphore, the status mapping and the exception handling stay exactly as they are. Dependency injection resolves by type, so renaming the parameter doesn't affect registration. Callers that pass it by name would break, though, so I should search for any use of `openApiClientOptions:` as a named argument, probably in tests. No new test is needed. The existing tests should still pass.